When the saved list of recent SSIDs is full, adding a new connection does not rotate properly. At the end of the list the new SSID is dropped instead of replacing the first slot, and the saved position can drift so entries get skipped. Each new SSID should overwrite the next slot in turn.

In the branch where intLength equals MAXSSIDSTORAGE, the loop rebuilds strSSIDStore and puts m_strConAttr at the index that matches intPointer. The wrap check (intPointer == MAXSSIDSTORAGE) sits inside the intPointer == i test, but i only runs below intLength, so it can never fire. When the pointer reaches MAXSSIDSTORAGE, no slot matches: the new SSID is never written and LastSSIDPointer is left unchanged. Also, the value saved is intPointer + 1, which is probably wrong if the code that computes intPointer already advances past the stored value. That needs a check of where intPointer comes from.

I will move the wrap before the loop so a pointer at MAXSSIDSTORAGE resets to 0 and slot 0 gets overwritten. I will save intPointer itself, meaning the slot just written. Tests should fill the store, then add entries past the end. Each one should replace exactly one slot in order, wrap to slot 0 after the last slot, and never skip or drop an entry.